In a battle, the client reads the server's status lists for bots, creatures, players and vehicles. When an entry names an id the client does not have, for example a creature the client has already let expire or a bot it never learned of, that entry's bytes are left unread. Every entry after it is then read from the wrong offset, so later units stop moving or jump to wrong positions. One unknown id should be passed over and the rest of the list should still apply. This needs tests that keep it fixed.

Today the client's sync readers loop over the ids in a status list. When GetCreature or GetBot returns an object, they call ReadStatus and then read the path corner. When it returns null, they do nothing. The comments already say so: unknown creature ids are not consumed, so later entries misalign, and the bot reader has the same fault. The player reader skips an unknown player's status block in the same way, and so does the vehicle reader. A single stale or unknown id therefore corrupts everything after it in the packet.

The fix is to read and discard the right number of bytes in the null branch. That is three floats and an int for a creature, five floats and an int for a bot, five floats for a player and eight floats for a vehicle, matching what the known branch consumes. I prefer a plain ReadBytes to building a throwaway unit just to call ReadStatus on it, because there is no object to read into and creating one would have side effects. I also prefer it to stopping the loop at the first unknown id, since that would still drop every later entry. The risk is that the skip sizes drift from what the server writes, so the tests need to send real server-built records rather than hand-counted bytes.

For the bot case I am extending ATapFiresAndTheServersHitLowersTheBotsHealth. Under run.Server.Lock I take the first bot, move its unit 10 along z and broadcast a MSG_BOTS_STATUS with a count of 2. The first entry gets a fresh id from NewId() with the bot's Status and a 0 corner. The second entry is the real bot id with the same status and corner. Because the unknown entry is written by the server's own Status helper, the test checks that the client's skip length matches the server's layout. The client should then place the bot within 0.5 of the server's position.

For creatures I am extending the zombie test, since the realistic cause there is expiry. I broadcast MSG_CREATURE_EXPIRE for the first creature, so the client drops it while the server keeps listing it first. Then I move the second creature 40 along z. The server sends positions once a second and the creature walks back, taking some 16 s for the 40. So the check uses a looser tolerance of 5 and a wait limit of 6, which should catch the update before the creature has closed the gap. This test needs at least two creatures in the wave, and it probably has them by the time a hit has landed, though that is worth watching for flakiness.

To read positions on the client I need a small helper, OnClient. It reaches through CS.StageManager.Instance, GetCurrentStage and GetBattle by reflection, calls GetCreature or GetBot with the id, takes GetUnit for a bot, and reads x, y and z from GetPosition. This follows how the tests already get at client types through run.Type.

I am not adding player or vehicle cases here. Their fix follows the same pattern, but setting up an unknown player or vehicle in a test run needs more scaffolding. The bot and creature tests cover two shapes of record, both with a path corner but with different float counts.